Comments across the UI code are full of dated operator anecdotes and tracker tags. In the section-adjustment dialog they read like "the operator's 2026-07-15 request", "operator 2026-07-10" and quoted user reports. Elsewhere there are "Task A3h.5", "#103" and "HOTFIX". These details mean nothing to someone reading the code later. They date the source, and they bury the actual reason a behaviour exists. The comments should explain only the design rationale, in neutral wording, with no dates, people or ticket references. Code behaviour must stay exactly as it is.

This dialog's comments carry a running diary of who asked for what and when. The class summary opens with "the operator's 2026-07-15 request". The Jump handler's note about not calling Play() quotes a 2026-07-21 operator report and calls the playtop ▶ "the western master control". The name box's TextChanged comment quotes "make a name … doesn't keep" with a date. The WireBox note ends with "confirmed 2026-07-15 live entries entry-by-entry by the operator". The toolbox comment and the BuildDarkButtonStyle summary both cite operator dates. The useful content in each is the technical reason, and that is what I want to keep.

The cause is simply that the comments were written as a changelog instead of as explanations. In each place I'll cut the attribution and date and keep the rationale. Some spots need more than deletion. For the Play() note, the real point is that the playtop ▶ is the master control and an internal Play() was racing the user's click. I'll say that directly and drop "western", whose meaning is unclear. For the name box, the quoted complaint and "Root cause:" framing collapse into one clause: a LostFocus-only commit let the value evaporate when the panel rebuilt before blur. For the toolbox, the parenthetical becomes a plain continuation of the sentence.

I could leave the history in and move it to a changelog, but the repository history already serves that purpose. Duplicating it in a separate file would just be another thing to maintain. Rewording in place is the smallest edit that keeps every comment accurate.

The same cleanup applies to sibling files, since the point is consistency across the UI. MainWindow has "Task A3h.5", "Task B5" and "Task A3h.3" tags and a "HOTFIX:" prefix on the idle-timer banner. The waveform control has "#138", "#96" and "#103" markers. Those get the tags stripped and the descriptive text kept. I'll be careful with edge cases. A comment that consists only of a tag, like "#96: separate locals", is removed entirely rather than left as a fragment. "Kolate Addition" on the AutoCopy HUD field is not a tag or a date, and its meaning is unclear, so I'll leave it rather than guess. Multi-line comments need their line breaks reflowed so no orphaned "(a" or dangling dash remains. The Play() note still has to read coherently with the surrounding "(no Play() call — …)" parenthetical. I also must not touch the "Fmt 1 ms" example, the `.3000` walk-through, or the XML doc tags.

There is no behaviour to test, since only comments change. The check that matters is that the build output is unchanged and the project still compiles; a stray unterminated comment or broken `</summary>` would show up there. A quick search for date patterns like "2026-", for "operator 20", and for "Task A3h" across the UI folder will confirm nothing was missed. Any remaining hits in files I haven't opened yet still need a look.